The local variable names in ItemEquipJinglian, the equipment refining panel, give no hint of what they hold. The same generic `str` is reused for an attribute value string in one place and for UI element keys in others, `str1` is another key, and SortEquip splits equipment into `list0` and `list1`. To know which list holds equipment on a formation, a reader has to trace the branch. I want these locals renamed to say what they are, so the panel code is easier to review and maintain. The panel must look and behave exactly as it does now.

In ItemEquipJinglian the refining panel fills its text fields using keys built at runtime. In several loops a local `str` holds "txtjingliannum" + i and is passed straight to m_uiPanel.GetObject to fetch the count UIText. A second local, `str1`, holds "txtjinglianadd" + i for the JINGLIAN_COLOR label. In the attribute block for index == 1, yet another `str` holds something quite different: the formatted value from GameCommon.changeShuXin, which is then replaced with "0%" or "0" depending on whether it contains a percent sign. One name carries two meanings within the same class, and a reader has to look at each use to tell a lookup key from a displayed value.

SortEquip has the same problem with its lists. It clears m_equiplist and walks RoleItem.m_ListEquipItem. Anything for which FormationManager.IfEquipOnFormation returns false goes into `list0`, and everything else goes into `list1`. Both lists are sorted with GameCommon.SortFunction, and then `list1` is appended before `list0`. So equipment on a formation is listed first. That ordering matters, but with the names `list0` and `list1` it is easy to misread it as the reverse.

I'll rename by meaning and change nothing else. The text keys become `countKey` and `addKey`, the attribute string becomes `attrValue`, and the two lists become `wornEquips` and `unwornEquips`, with the loop variable `item` becoming `equip`. I considered pulling the repeated count-text setup into a helper, since the same four or five lines appear in at least four branches. That would change structure, though, and make this cleanup harder to check by eye. Renaming alone keeps every statement in place, so each edit can be verified as a pure identifier swap. The same sweep probably also covers generic locals in neighbouring UI classes, such as `uIButton` → `closeButton`, and I'll keep the naming style consistent with that.

The risk in a rename like this is C# scoping. A local cannot share a name with another local or parameter in an enclosing or overlapping scope. `countKey` is declared inside sibling blocks, which is legal in the same way the repeated `str` declarations were. `addKey` sits in the loop body after those inner blocks, so it doesn't overlap them. Before settling on `attrValue`, I still need to check that no other local in that method already uses it. I'll also check that no field or wider-scoped variable is accidentally shadowed by any new name. I'll leave the oddly named `m_index` local alone, because renaming it isn't needed for this goal.

Nothing outside these method bodies should need to change, since only locals are touched. The control flow must come out identical: the "%" check on `attrValue`, the values passed to GetObject and SetText, m_pParseCallBack and m_UserData on each count text, and the worn-before-unworn AddRange order in SortEquip.

There's no new behaviour to test, so verification means confirming nothing moved. The class must compile cleanly. The refining panel should still show its count texts reading "0" and its colour labels in the no-material branch. The first attribute value should still read "0%" or "0" as before. If SortEquip can be exercised, a test should pin down that equipment on a formation comes ahead of unassigned equipment, with each group ordered by GameCommon.SortFunction. That is the behaviour the new list names now describe.